The notes list in the single item view has stopped building against the current UI framework. Its filter conditions use a field-type member, IntegerType, that the framework no longer offers, and the grid load asks for a ByPage load mode. The notes for an entity should again load and show with the framework's current field-type and load-mode values, the same way the other views now do.

Today the notes filter builder makes two equality conditions, EntityTypeCode and EntityObjectID. Both are typed UIFieldTypes.IntegerType and filled with AddNumericValue. The load method then calls loGridView.Load with LoadMode.ByPage and selects the first row. The framework's enums have been renamed: field types are now names like Integer, Text, YesNo, PickListSingle and Lookup, and the views I'm updating alongside this one all load with LoadMode.ColumnAndData. So this file has to move to UIFieldTypes.Integer for both conditions and to LoadMode.ColumnAndData for the grid load.

I'm keeping the rest as it is. The condition operator stays UIConditionOperator.EqualTo, the values are still added through AddNumericValue, and the load still builds its filter from miEntityTypeCode and miEntityItemID and then calls SelectItem(0). One risk is that ColumnAndData probably means more than ByPage did. The old name suggests paged fetching, so a large set of notes may now load in one go. I'm not adding a paging workaround, because the other views use the same mode. The other enum names this code uses still need a check. A test should load notes for an entity and confirm that only rows matching both the type code and the item ID appear, and that the first row is selected.